When the statistics grid is refreshed from a returned data string, the live resistance reading gets overwritten with the first statistics field. The displayed resistance then no longer reflects the actual measurement. Refreshing statistics should leave the live reading untouched.

The statistics handler splits the incoming record into the array sa and converts the decimal separator in several fields using FsDecimalPoint. It then fills grdStatisties with voltage strings built from GetVoltageStringFromBWay on sa[1], sa[3], sa[5] and further fields. Before filling the grid, it also assigns Convert.ToDouble(sa[0]) to FMeterData.R, and a comment says plainly that this puts the first statistics field into the live resistance reading. So every statistics update corrupts the live value. That value is probably consumed elsewhere for display or recording.

The fix is to drop that assignment entirely rather than try to map sa[0] onto something valid. Nothing in this block needs FMeterData.R, and the live reading should come only from its own measurement path, which I should check is still writing it. A side effect is that a malformed sa[0] no longer throws here. A test should feed a statistics record and check that FMeterData.R keeps its previous value while the grid cells still fill as before.